When a stronger Thorns buff merges into one the player already has, the buff's stored rate goes up, but the player's ReflectDamageRate keeps only the old amount added when the buff began. When the buff ends, the new rate is subtracted. The total therefore drifts, and can end up below where it started. Merging should keep ReflectDamageRate in sync with the buff's current rate.

Right now PlayerBegin adds rate / 100 to ReflectDamageRate, and PlayerOver subtracts rate / 100 again. The comment above that pair already warns that rate must not change between the two calls. The merge path breaks that rule. When the incoming ThornsBuffScript has a higher tag, it overwrites this.rate, and the comment there admits nothing is reapplied. So if the buff has already begun, the player keeps the lower reflect rate until the buff ends. Over then removes the higher rate, and ReflectDamageRate is left lower than before the buff began.

I'll track whether Begin has applied the rate with a private flag. Begin sets it and Over clears it. On merge, if the flag is set, I add the difference (new tag minus the current rate) / 100 before updating rate. Over then removes exactly what was added in total. The flag matters because a merge can probably happen before Begin runs. In that case only rate should change, and Begin will add the full new value.

A test should begin a buff, merge a higher tag, end it, and check ReflectDamageRate is back to its starting value. A second test should merge before Begin runs and confirm the rate is not counted twice.